In the method that links scanned serials to a picking, the local variable that holds the matched stock serial record is called `serial_id`. It is not an id. It is the full `a_item_serial` entity, and the code reads its `ItemMasterId`, `ItemUomId`, `Qty` and `ItemSerialId` and sets its `IsReserved` flag. The name makes the reservation and quantity checks hard to follow and invites mistakes, such as confusing it with `ItemSerialId`. Please rename it so it reads as the item serial record it is. The method's behaviour must not change in any way.

The loop over scanned serials looks up one `a_item_serial` row per scan. The row must match on the serial text, be active and received, and not be reserved, picked, issued, missing, disposed, written off or in transit. It must have no parent serial and sit in a bin whose zone belongs to the picking's warehouse. The result goes into a variable named `serial_id`. After that the code uses it as a whole entity. It matches the picking detail on `ItemMasterId` and `ItemUomId`. It compares `Qty` against `picking_detail.Qty`, first on its own and then added to the grouped total. It sets `IsReserved = true` and marks the entry `EntityState.Modified`. It copies `ItemSerialId` and `Qty` into the new `a_picking_serial`.

The problem is only the name. `serial_id` says "an id", yet the code later reads `serial_id.ItemSerialId`, which looks like asking an id for its own id. Inside the loop the scanned input is also called `serial` with a `Serial` property. With three similar names (`serial`, `serial.Serial`, `serial_id`), it is easy to lose track of which one is the database record. I will name it `item_serial`, which matches the entity type `a_item_serial` and the snake_case style of `picking_detail` and `picking_serial` nearby.

I considered leaving the name and adding a comment, but the name shows up at every use and a comment would not travel with it. I also considered `stockSerial` or `itemSerial`. The method already uses snake_case for entity locals, so `item_serial` fits better. I will not restructure anything while renaming, even though the two branches that build `a_picking_serial` repeat the same code. Merging them would change the shape of the logic, and this task is a pure rename that should be easy to review.

Every reference has to change together: the declaration and the null check, the picking-detail predicate, the single-serial quantity check, the `Any` predicate over `serialList`, the `ItemMasterId` comparison against `group.ItemMaster`, the combined quantity check, and both reservation blocks. Those blocks set `IsReserved`, call `db.Entry(...)`, and copy `ItemSerialId` and `Qty`. Any use I miss will fail to compile, which acts as a check on completeness. Several of these uses sit inside lambdas passed to EF queries, so I should confirm the new name does not shadow or clash with a lambda parameter. They all use `x`, so it does not. I should also check that no other local further down in the method is already named `item_serial`. I probably only need to look at the rest of this method, because the variable is local.

On edge cases, the rename keeps the lookup predicate word for word, including the `x.IsReserved == false` filter and the warehouse join. It keeps the behaviour of skipping a serial whose `Qty` alone exceeds the line, and the strict `>` comparison. In the worked example, a line of 10 with 6 linked rejects a serial of 5 and accepts a serial of 4. It keeps the grouping by item master only, and the `FirstOrDefaultAsync` choice when several rows share a serial text. None of these move.

Existing tests of this method should pass without edits, and that is the main evidence. If coverage is thin, a useful test pins down the worked example: a line quantity of 10 with 6 already linked, where a serial of 5 is rejected with the "exceed" message and a serial of 4 is accepted and marked reserved. Another test should show that a serial whose unit of measure matches no line is reported as having no picking detail. Together these confirm that nothing moved beyond the name.